The calibration window's Set and verify steps misbehave. Pressing Set before any Get throws, because the calibration buffers are still null. When the tables are written, the 0xF0 config-mode command before the Y table is loaded into the buffer but never sent. There is also no pause between the Y-table write and the return to normal mode. The verify step always reports a mismatch, even when the sensor holds exactly the values that were written. Set should work from a fresh window, both tables should be written reliably, and verify should flag only real differences. The sibling calibration windows have the same faults.

Today `updateData` packs each grid row back into `dataX0_14` and `dataY0_14` as little-endian bytes. Those arrays only exist after `getCalibrationData` has run, so a Set from a fresh window dereferences null. In the write sequence, `sensor.Command = 0xf0` and `txbuf[0]` are set, then the code sleeps, and then the Y command overwrites index 0. The config-mode command is never put on the bus. The Y-table write is also followed immediately by `CMD_NORMAL_MODE`, with no 100 ms gap like the other steps have. The verify routine saves the old array references, re-reads, and compares with `!=`. Because the read hands back new arrays, that check always fails.

I will allocate zeroed buffers of `NUM_RX_CALIBRATE` bytes in `updateData` when they are null, so rows nobody edited are written as 0. Guarding the Set button instead would need UI state to track, and the loop fills every index from the grid anyway. I will send the 0xF0 byte with a short `maf.Write` of `I2C_CMD_MSG_LEN` and add a 100 ms sleep after the Y write. For verify, I will compare contents with `StructuralComparisons.StructuralEqualityComparer`. This needs only a `System.Collections` using, and unlike `SequenceEqual` it treats two null arrays as equal. After a read, I also clear the first row's fourth column, which is probably a leftover status cell, so stale text does not linger.

The other calibration windows share this code, so they need the same fixes, including the per-window differences in buffer names and write lengths. Tests should cover these cases:
- Set with no prior Get writes zeros and does not throw.
- The byte sequence sent includes a standalone 0xF0 before the Y table.
- Verify passes when the re-read returns equal but distinct arrays, and fails when any single byte differs.